When the inventory opens on a spot that already holds an item, that item's slot shows its X marker but is not recorded as the active selection. Clicking a different item then leaves the old X visible, so two slots look selected at once. Only the newly picked item should show its X.

When the inventory UI builds its slot buttons, it compares each item with activeItem. On a match it turns on that slot's ItemSlotUI xImage, but it does not store the button as activeButton. That field is probably what the click handler uses to clear the previous X when another item is chosen. When it is left empty after reopening, the stale X is never switched off. The fix that fits the existing code is to set activeButton = button in the same place where the X is turned on. That way the rebuilt state matches what a click would have produced. Changing the click handler to scan every slot would also work, but that hides the missing bookkeeping instead of fixing it.

The test extends the existing Bookcase interaction. It adds "Lamp" to the inventory data, closes with Escape, reopens with E, and clicks the second button. It then checks that the xImage states across all ItemSlotUI children are exactly false, true. This confirms the restored selection is cleared and only the new one is marked.